Several paging methods in the customer services take their page arguments under opaque names like p1/p2 or ps/sk. Callers cannot tell which one is the page index and which the page size. This invites swapped arguments. The parameters should say what they mean.

Right now GetGoodsReturn in OrderLogService takes p1 and p2 and passes them straight into the Core.PagedList constructor. That constructor takes the query first, then index, then size. So p1 is really the page index and p2 the page size, but nothing in the signature says so. The same vague naming, with ps/sk in some places, appears across IOrderLogService and the MoneyPointLog, PointLog and MemCard services. Other methods in the same interface, such as SelectAllquery and GetAllConditions, already use pageIndex and pageSize, so I'm following that convention and not inventing a new one.

This is a pure rename. Argument order and behaviour stay the same, so positional callers are unaffected. Callers that use named arguments like p1: or ps: would break, and those still need a look. The interface and implementation signatures must be updated together, along with any XML param docs. There is no new behaviour for a test to pin down beyond the project still compiling.